The TCP3500 reply parser accepts a length byte of 128 words or more. That is 256 bytes or more, beyond what its byte counter can count. It then treats every later byte as data and never recovers. Such a frame should be dropped, and parsing should resume at the next command byte.

Protocol_TCP3500.RxedMessageFrame is a state machine driven by eEvtMng. After the command byte it reaches state 1, where the incoming byte is taken as a length in words. The data byte count is twice that. At 128 words it is 256, which the counter cannot hold. So it probably wraps, the end of the frame is never reached, and the parser keeps consuming the stream as payload. The fix belongs in the length state: if the word count is 128 or more, the function returns false and eEvtMng goes back to 0, so the next byte is read as a command byte. I am not clamping or truncating the length, because a frame that large cannot be valid, and resynchronising is the only sensible recovery. The 1048S545G and 1048S368G variants have the same parser and already have the same guard.

The test sets eEvtMng to 1 directly and feeds 0x80 to RxedMessageFrame. I am not driving the command-byte state, because its lookup reads SerialCom_TCP3500, which starts WPF timers. The test asserts that the call returns false and that eEvtMng is back at 0.